The library tests that talk to the unit assume it sits on the loopback address. Connections, folder checks, layout detection and the UDP receiver test all point at 127.0.0.1, so the suite cannot run against a unit elsewhere on the network. The RPC tests already take the unit's address from the test assembly's configuration under the unit.address setting. The library tests should honour that same setting, so one edit retargets the whole suite. Tests that do not really check the unit, or that repeat coverage found elsewhere, can go.

Today MRCLibraryTests fixes the unit at the loopback address in every place that reaches out. The FTP and SFTP connections call FTPUtilities.ConnectToServer with "127.0.0.1". FtpConnectionSettings.GetFtpConnection gets a literal ftp://support@127.0.0.1/ URL. DetectPUFileSystemLayout is given IPAddress.Loopback, and the UDP receiver test binds both the sending UdpClient and the UdpReceiver to IPAddress.Loopback. RpcTests already reads unit.address through ConfigurationManager.OpenExeConfiguration on the test assembly's location, but it does so inside Execute. So there are two sources of truth for where the unit lives, and only one of them can be configured.

I'll bring both classes onto the same pattern: a private static readonly string Unit, read once from the test assembly's exe configuration. In MRCLibraryTests that means adding the System.Configuration using. Every loopback literal becomes Unit, interpolated into the FTP URL or passed through IPAddress.Parse where an IPAddress is needed. In RpcTests, Execute uses the shared field. CreateRpcSessionWithoutPeerRaisesConnectionException then aims at port 1 on the unit rather than on loopback, so it still expects PicdConnectionException, but now against the configured host. I prefer a static field to a fixture or a helper. The settings don't change during a run, and a field keeps each call site a one-word swap.

This has edge cases. IPAddress.Parse needs unit.address to be a literal IP, not a host name, so the setting has to stay in that form. If the key is missing, reading it throws inside the static initializer, and every test in the class then fails with a type-initialization error rather than a clear message. That is acceptable for a suite that needs the unit anyway. The UDP test is the delicate one. The sender binds a local UdpClient to the unit address, which only works when that address is assigned on the test machine. I still need to look at whether this holds outside a same-host setup.

At the same time I'm pruning tests that don't belong here. FtpPutGetDeleteOnTheUnit and UnitConfigurationDownloadsAndParses go. ConfigFileReadChangeWriteKeepsOtherLines goes too. It is a pure in-memory check of MRUConfigParser and doesn't touch the unit at all. With those gone, the Taltezo.Apps.MRC.MRCLibrary.Configuration using is no longer needed. The magic-number and comment-preservation ideas are probably better pinned in the configuration round-trip tests. There, saving should keep the original MagicNumber, and the HEAVEPERIOD comment "Heave filter period [s]" should survive a value change. In the SFTP test I drop the assertion on the known_hosts file name. It checks a local path detail of SecureFtpConnection, not anything the unit does.

Other places change alongside this. The screens tests move toward opening the real main window and connecting to the unit. The configuration tests lose the node-factory test and the AppInfo and model usings it needed. RestartApplicationIsAnswered leaves RpcTests, since restarting the application on a shared unit mid-suite is disruptive. I should check that each test project's config file actually carries unit.address.

As for what the tests pin down: with unit.address set to the unit, the SFTP put/get/delete round trip succeeds. The ftp URL built from Unit can set the working folder to opt/taltezo/etc. DetectPUFileSystemLayout on the parsed address reports ELinOS62Style. The UDP receiver starts and receives on the configured address. A quick run with a wrong address should fail every unit test in the same way, which confirms nothing still reaches for loopback.